In the enemy hit handler of the `trig` script, the local variable `pos` holds the hitter's rigidbody velocity, not a position. That misleads anyone tuning the knock-over force and torque. It should be renamed so the code says what it holds, with behaviour kept exactly the same.

When something hits the enemy, the handler in `trig` reads `coll.gameObject.rigidbody.velocity` into a local named `pos`. It then turns the trigger collider into a real one and adds a Rigidbody with Z position and X/Y rotation frozen. It uses `pos*20` for both `AddForce` and `AddTorque`, and moves the object to layer 10. The comment above already says this is the hitter's velocity scaled by 20, so the name `pos` is simply wrong. A reader could easily assume a contact point is being used. I'm renaming it to `velocity`, which matches the comment and the Unity property it comes from.

This belongs with the other naming cleanups, such as `myrotate` becoming `fired` and `s` becoming `sphere`. The local is only used in this block, so the rename touches three uses and nothing outside it. The scale factor, the constraints and the layer all stay the same. A knock-over check should therefore give the same force and torque as before. Since nothing observable changes, compiling cleanly is the main thing to confirm.